When I pick a stage on the adventure map, the team window that opens before the fight does not show my team's hero cards the way the edit-team screen does. I want it to show the team's four heroes, each card with its name, plus the helper's card, and none of the heroes should be wrongly flagged as "On expedition". Without this I cannot check my lineup before committing to a stage. A client test should guard against this going wrong again.

TeamWnd sets itself up differently depending on its open type. For OpenType.Edit it pushes a back event onto m_MainScreenControll and goes on to build the team's hero objects. For OpenType.Normal the switch case just breaks, so the cards are probably never built. The window a stage opens most likely uses the Normal type, which would explain why it comes up without cards. The smallest fix is to call GetTeamHeroObj in the Normal case as well. Giving that case the Edit path would be wrong, because it would also register the edit back event, and a stage window should not do that.

Counting m_cuiTeamHeroList is not enough for the test. A list can be filled while nothing visible is drawn. So I add a helper that reads the TouchScreen.Show() dump and keeps the lines under /TeamWnd/. It counts the _labelHeroName labels, which are what the player actually sees. It also checks that no line carries the "On expedition" label, because that label would mean the heroes are in the wrong state.

In the existing edit-team test I check that four cards show once the window opens. I check again after the lineup changes and the main screen's hero SD count matches the party, so the swap does not lose a card. Then I close the window through MainScreen/m_DisAbleObj6 and wait until TeamWnd.g_Instance is null. I open the adventure map, pick chapter 001 and tap a MapPointObj, then wait for the team window. There I expect five cards: the four party heroes and the helper. Whether the helper always appears for that first stage still needs a look.